The enemy spawner's Update method is hard to follow. It uses a vague local called `num` for how much of the score target is still left, and it calls a value `spawnRate` when it is really a waiting time between spawns. Elsewhere there are redundant casts. I want the code to read clearly, with spawning behaviour unchanged, so future difficulty tuning is less error-prone.

In Update, enemy2SpawnTime builds up from Time.deltaTime. The local `num` is 1 minus GameState.score divided by maximumScore, clamped to between 0 and 1. It is fed to Mathf.Lerp between enemy2FastestSpawnRate and enemy2SlowestSpawnRate, and the result, named `spawnRate`, is compared with the accumulated time. That value is seconds between spawns, so "rate" reads backwards: a bigger number means fewer enemies. I'll rename `num` to scoreLeftFraction and the lerp result to spawnInterval. I'm keeping the serialized field names enemy2FastestSpawnRate and enemy2SlowestSpawnRate, because renaming them would probably break values already set in the Unity inspector.

I'm also dropping casts that do nothing. `(float)this.maximumScore` goes; I'm assuming maximumScore is already a float, which I need to check on the field. If it is, division is still floating-point because score is cast. In the heading clamp, the outer `(float)` around a sum of floats is redundant too. All of this must leave behaviour identical. The clamp bounds, the lerp endpoints and the `>=` comparison stay as they are. A test should pin down that the spawn interval equals the slowest setting at score 0 and the fastest at or above maximumScore, and that an enemy spawns exactly when the accumulated time reaches that interval.